The Integra-7 address table is harder to maintain than it should be. Its comments cite section numbers (§12.2, §17.3, §18.2) from documents a reader of the code does not have, so the references point nowhere. The Studio Set block list also writes the read size of each block as a bare hex number. Only the Part block uses a named size. Anyone checking a size against the Data List has to guess what the number means. I want the comments to make sense without those outside references, and every Studio Set block size to be named and defined in one place. The values the device is asked for must not change.

The method that builds the Studio Set block list returns tuples of name, address and size. Part uses `StudioSetPartSize`, but the other sizes are written inline: 0x54 for Common and Chorus, 0x63 for Reverb, 0x10 for Motional Surround, 0x07 for Master EQ, 1 for each of the 16 MIDI blocks and 0x08 for each of the 16 Part EQ blocks. The addresses already have names such as `StudioSetCommon` and `StudioSetChorus`, so only the sizes are anonymous. Anything else that needs one of these sizes, like a single-block read or a check on a reply's length, would have to copy the literal.

I will give each size a named constant beside `StudioSetPartSize`: `StudioSetCommonSize`, `StudioSetChorusSize`, `StudioSetReverbSize`, `StudioSetSurroundSize`, `StudioSetMasterEqSize`, `StudioSetMidiSize` and `StudioSetPartEqSize`. The list will then use those names. I prefer constants to building a size table inside the method, because the address fields are already public named members and the sizes should sit next to them. Each constant must keep the exact value it replaces. Common and Chorus are both 0x54, but they are separate blocks, so they get separate names and neither borrows the other's. The MIDI size of 1 looks odd, but I am keeping it as it is and only naming it.

The doc comments on `SetupStudioSet`, `TemporaryToneNameAddress`, `LoadExpansions` and the class summary cite § numbers from documents the reader does not have. I will drop those numbers and keep the wording that describes the data, such as "from its Data List", which still tells the reader where the layout comes from. The same kind of cleanup probably applies in the sibling files, where comments cite usecases.md sections and some locals have unclear names. I will check those separately and not assume their state.

A test should pin the whole list the method returns. It should hold 5 + 16 + 16 + 16 = 53 entries. Each entry's name, address and size should be unchanged, for example Reverb at 0x63, every MIDI block at 1 and every Part EQ block at 0x08. That catches a wrong value or two names swapped while introducing the constants. I should also check whether any other code repeats these literal sizes and could now use the named constants instead.